The screen dump that tests read lists each button and whether it is off, but it says nothing about which radio button is selected. A test of the settings screen needs to see from the dump whether Mileage On or Off is chosen.

The screen listing in ScriptRunner walks the scene's controls and writes one line for each visible element. An AutoSpriteControlBase that is not hidden or clipped prints "button" plus its path, with " (off)" added when AcceptsInput is false. A UIRadioBtn falls through to that same branch, so its line looks exactly like a plain button's. Its Value is never shown, so a script cannot tell btnMileageOn from btnMileageOff after a save and reload.

The smallest fix is to add " (checked)" after the existing suffix when mb is a UIRadioBtn whose Value is true. Giving radio buttons their own branch or their own word would change their line prefix, and any test that matches "button <path>" would then break. The new suffix is added only when Value is true, so an unchecked radio line stays the same as today. The settings test should reload the scene and assert that "btnMileageOff (checked)" appears in the screen text.